The terminal integration tests take their expected status and result codes from enums and constants in production and shared libraries. In the retirement test these are the terminal status constants; other tests use multi-site, reservation and terminal-action results. The tests should instead state the literal values that the API returns and that are stored in the database. That way they pin the external contract and no longer need those namespaces just to build their assertions.

The retirement test builds two update requests for a freshly stored terminal. One sets a retirement date three days out, and the other has no date set here. Both set Status to (int)TerminalStatus.STATUS_RETIRED. The test then checks that te_status in the terminals table equals that same cast. Because both the request and the assertion come from the same constant, a renumbering of STATUS_RETIRED would go unnoticed: the test would still pass while clients and stored rows saw a different number. The only reason for the Bralavia.Business.Terminal.Domain.Constants import is this constant, so the test is also coupled to the domain layer.

I'll replace all three uses with the literal 2 and drop the import. Using 2 assumes STATUS_RETIRED currently equals 2, which I should confirm in the constants before editing. A local named constant in the test would keep readability, but plain literals match what the sibling test files are doing with "400", "404", "2", "33", "66" and "77". Nothing about the BadRequest message key or the OK status on the retire path changes. After the edit, the test should still pin two things: the terminal gets rejected with STR_BRALAVIA_BUSINESS_TERMINAL_DATE_GREATER_THAN_LAST_PLAY_SESSION where expected, and a successful retirement persists te_status as exactly 2.